Pausing the battle does not freeze shells already in flight: they keep moving while the pause menu is open. Pause should hold them in place, and closing the menu should let them fly on. Destroying a tank should vibrate the phone only when the vibration option is on.

When "stop" is tapped, GameUI only sets App.GameManager.isPause and shows PauseUI. The shells (the "daoDan" objects, driven by a Rigidbody) probably move under physics rather than by checking that flag, so they keep travelling. I will have the "stop" handler call OnPause on every active DaoDan under App.BaseScene. PauseUI's "close" callback will call OnContinue on each one after it clears isPause, so a shell keeps its motion instead of restarting or dropping. I am not setting Time.timeScale to zero, because that would probably also stall the UI open and close animations that the close callback depends on. A shell fired during a pause should not happen, but that is worth a look.

The test fires a liuDan shot and waits for a shell. It taps stop, runs one second and expects the position to be unchanged. It then closes the pause menu, runs half a second and expects the shell to have moved. A second, two-case test turns TapEnabled on and off and runs until a tank is destroyed. It then checks that AndroidPhone.vibrations is above zero only when the option is on.